Pages, especially the new iFin loan pages, cannot easily do three common things straight from the page: open a URL in a titled web popup, swap in a new page while clearing the navigation stack, and show the server error dialog for a response. Each call site has to reach into separate utility classes. I want page-level calls for these, so the flow code stays short and consistent.

The extension class in BrasaRex.Services already adds page-first helpers such as the one that ends in currentPage.Navigation.PushAsync. Stack clearing lives in NavigationUtils.PushAndRemoveNavigationStack(currentPage, newPage, fromIndex), and error display lives in ErrorUtils.ShowErrorDialog(page, response). I am not sure how callers open web content now. I will add thin extension methods that only forward to these, rather than copy their logic, so there is still one place for each behaviour. fromIndex keeps the same default of 1. NavigationUtils is also getting a generic overload. This may make an extension call with a typed page ambiguous or bind to the wrong overload, so I should compile-check a real call site.

The web popup pushes a PopupWebView from Views.OneConsent through Rg.Plugins PopupNavigation. It sets Title to the caption and ClassId to the opening page's type name, so the popup can tell which page opened it. That needs the OneConsent and Popup.Services usings. The page argument is unused there apart from the extension receiver. Tests should check that the forwarders pass every argument unchanged, that fromIndex defaults to 1, and that the popup gets the right Title, ClassId and URL.